The broker agent's session-reporting code no longer builds now that the agent is wired to the controller's registrar protocol. Its bare references to the session protocol enum (Rdp, Console) are no longer read as that enum. It needs to compile again with no change in behaviour. RDP sessions on a non-brokered terminal server must still be reported as console sessions, and logon and reconnect data must still be sent as before.

This code lives in the `Obrotro.Fenvavel.BrokerAgent` namespace and compares `agentSessionData.Protocol` against bare `Protocol.Rdp` and `Protocol.Console`. It does this in three places: the rewrite of a non-brokered RDP session to Console, the Console/remote branch that decides whether `.ConnectedViaIP` and the other remote fields go into `dataToSend`, and the reconnect path that reports "ConsoleLoggedIn". The broker agent now refers to `Obrotro.Fenvavel.Protocol.Controller.IRegistrar`, so a `Protocol` namespace sits beside `BrokerAgent` under `Obrotro.Fenvavel`. From inside `BrokerAgent`, a bare `Protocol` probably binds to that namespace before it reaches the enum, and `Protocol.Rdp` no longer resolves.

The enum is in `Obrotro.Fenvavel.BrokerAgent.Accessors`. I could add a using alias for it, or rename something. Writing `Accessors.Protocol.Rdp` and `Accessors.Protocol.Console` is the smallest change, and it stays clear if more `Protocol` names appear later. Every comparison has to be qualified the same way, including the reconnect branch, or that branch will either fail to build or bind to the wrong thing. I also add `using Microsoft.Win32;`. I expect it is for registry access elsewhere in this file, which I still need to confirm. No logic changes. A test should check three things: a non-brokered RDP session still reports as Console, `.LogonTime` is sent on both the console and remote paths, and a reconnecting console session still reports "ConsoleLoggedIn".